The form's initialization code no longer builds, or no longer reliably gives the readout text boxes the border we want. These are the dark boxes for the fuel, oil and auxiliary bar and sensor-voltage limits, the speed perimeter and pulses, and RPM. This probably started when the forms began deriving from the Metro form base, which has its own border-style setting. Each of these text boxes should again get the standard thin single-line Windows Forms border, so the screen looks as it did and the project compiles cleanly, without touching the form's own window border.

Right now every readout text box in this form sets its border with the bare expression `BorderStyle.FixedSingle`. That covers txtCombMaxBar, txtCombMinBar, the SensorV pairs for Comb, Oleo and Aux, txtVelocPerimetro, txtVelocPulsos, txtRPM, and the Oleo and Aux bar boxes. The rest of each block is the same across all of them: a near-black back colour, Courier New at 9.75, white text and a fixed location. Only the border line is a problem.

I think the cause is name lookup. The new forms in this project, such as frmWait and frmGrid, derive from MetroFramework.Forms.MetroForm and set `this.BorderStyle` to a `MetroFramework.Forms.MetroFormBorderStyle` value. If this form also derives from MetroForm, which is probably so and which I'll confirm in its class declaration, then inside its methods the simple name `BorderStyle` binds first to the inherited form property, not to the `System.Windows.Forms.BorderStyle` enum brought in by the using directive. The property's type is not named `BorderStyle`, so the C# rule that lets a same-named property and type coexist does not help. `BorderStyle.FixedSingle` then becomes member access on a property value of the Metro enum type. That fails to compile, or at best targets the wrong enum for a TextBox property.

The fix I want is to spell out `System.Windows.Forms.BorderStyle.FixedSingle` at each text box assignment. The file already fully qualifies `System.Drawing.Font` on the same lines, so this matches its existing style and reads unambiguously to whoever edits it next. A using alias such as a short name for the WinForms enum would also work. But it adds a name that exists only in this file and is easy to break if the usings are reorganised. Writing `this.txtX.BorderStyle = ...` through some other indirection isn't a real option, because the left-hand side is already fine. Only the value expression is ambiguous.

Edge cases: the form's own window border setting, if this form has one, has to stay as it is, since there `BorderStyle` really does mean the Metro property. Other controls that take a WinForms `BorderStyle` value, such as panels, labels or picture boxes, probably hit the same binding problem. I need to search the whole file for any remaining unqualified `BorderStyle.` uses beyond the text boxes I know about. Other forms that moved to the Metro base, and their designer code, need the same check.

Nothing else about these controls changes. Their colours, fonts, locations and names stay exactly as they are. The only effect is that the enum value now resolves to the Windows Forms type. If the designer is opened and regenerates this code, it may write the short form again. I'll watch for that, because it would bring the problem back.

For verification, the project must compile with no error on any of these assignments. A check at runtime, or a small test that builds the form and inspects the text boxes, should confirm that each listed box reports `System.Windows.Forms.BorderStyle.FixedSingle`. It should also confirm that the form's own border style is unchanged. A quick look at the screen should show the thin single-line border on every limit, speed and RPM box against the dark theme.